The setting view file has using directives for namespaces it no longer references: ResourceManager, TableDesc and View.Message. These clutter the header, hide the file's real dependencies, and add noise alongside the related UI cleanup now going on. Drop them without changing behaviour.

The setting view imports Foundation.ResourceManager, Model.TableDesc and View.Message. As far as I can tell from the class body, none of their types are used. The class relies on the ModelView, UI, Utils, protocol, Gds, socket, player and tip namespaces, and those stay. Nearby code is getting the same treatment: the activity view is shedding a batch of unused imports, and the mail views are being written fresh with only what they need. This file belongs in that tidy-up.

The risk is a removed namespace still carrying an extension method or a type that resolves only through it. Extension calls are easy to miss on a read-through, so I will let the compiler confirm the build is clean rather than trust grep. Nothing at runtime should change. There is no logic here to test. The check that matters is that the project still compiles and the settings window opens and behaves as it did before.